The thermal trip setting in the overload relay screen uses the wrong input control for the kind of pickup range. A discrete pickup should offer a fixed list of choices and a continuous pickup should offer a free numeric value. Today each type gets the other's control, so users cannot enter valid values.

When `ranges_pickup` is non-null, the code reads the current thermal pickup through `m_NorritixRelay.GetOLThermalPickup(OLRFunction.Thermal)` and then picks a control based on `PikupType`. The branch for `DiscreteContinuous.Discrete` hides `cmbThermalTrip` and shows `updownThermalTrip`. The `Continuous` branch hides the up-down and shows the combo box. That is backwards. A discrete range belongs in a combo box with set values, and a continuous range belongs in a numeric up-down. The body of each branch matches its control, so the fault is only in which enum value each condition tests.

The smallest fix is to swap the two enum values in the `if` and `else if` conditions and leave the branch bodies alone. Moving the bodies between branches would also work, but it changes more lines for the same result. A test should check both cases. A continuous pickup should leave only `updownThermalTrip` visible with the value loaded, and a discrete pickup should leave only `cmbThermalTrip` visible. I still need to check whether other trip settings in this form, or the code that saves the value, have the same mix-up.